File uploads through the multipart helper are not reliable. The part header sends the content type as "application / octet - stream", with stray spaces, which servers may not recognise. The request body stream is left open when writing fails, and the buffer sizing casts the stream length to int before taking the minimum, which breaks for very large streams. Uploads should send a correct header and release the request stream in every case.

Right now the method gets the request stream from webrequest. It writes the form header bytes, copies the source stream in chunks, and writes the closing boundary. Nothing here closes the request stream before GetResponse is called, so if any write throws, the stream stays open. The buffer size is Math.Min(4096, (int)stream.Length). Casting a long length to int first can wrap for streams past int range, and a negative size then throws. Separately, the header builder appends "Content-Type: application / octet - stream", which is not a valid media type.

I'll put the request stream in a using block so it is disposed once the body is written, and also when a write fails. Then the response is read only after the stream is closed. I'll take the minimum as longs and cast the result, which is always at most 4096, so the cast is harmless. An empty file still gets a zero-length buffer, and the read loop ends at once, as the comment says. The header string becomes "application/octet-stream". The response handling stays as it is. Callers that rely on the helper leaving the source stream open are not affected, because only the request stream is disposed. The PDF viewer code elsewhere is a separate stream-lifetime fix.

Tests should pin the exact Content-Type line text in the built form header. They should check that an empty stream uploads only the header and boundary with the right ContentLength. They should also check that a failing write still leaves the request stream disposed. A large-length stream should not make the buffer size negative.